Report pages still point at the report engine through the old `Lorrerex.eSolution.ePayroll.Adapter` namespace. The engine, along with EMSGlobal, is now reached under the `Adapters` namespace. This Malaysia report page should resolve `UseAdapter` and the other adapter types there so it builds and behaves like the rest of the report pages.

Today this page imports `Lorrerex.eSolution.ePayroll.Adapter` and aliases `UseAdapter` to `Adapter.ReportEngine`. Other report and export pages are moving their `ReportEngine.UQuery`, `ReportEngine.HideWage` and `EMSGlobal` references to `Lorrerex.eSolution.ePayroll.Adapters`. This page has to follow or its alias points at the old location. The least intrusive fix is to retarget the alias and add a `using` for `Adapters`, so every `UseAdapter.` call in the body stays as it is. I keep the old `Adapter` using, as the sibling Malaysia page does, because other types the page uses probably still live there. Dropping it would need a check of each reference first.

The risk is ambiguity. If a type name exists in both namespaces, an unqualified use becomes a compile error, so the build is the first check. The same edit is needed on every page that still names `Adapter.ReportEngine` or `Adapter.EMSGlobal`. A test should confirm the page still gets the same user-query and wage-hiding text as before.